The startup script for the notice edit page calls OpenEdit with only the LocationMin flag, FormID and ID. The status flag the page already computes is never passed to the client, so the editor cannot act on it. OpenEdit should receive the status as well.

The page builds a client script with String.Format and passes it four arguments: the locationMin flag rendered as "true"/"false", FormID, ID, and status rendered as "true"/"false". The format string only has placeholders {0} through {2}. The fourth argument is therefore ignored silently, and OpenEdit is invoked with three parameters. Whatever the client side does with status never receives a value and probably falls back to undefined.

The fix is a single added {3} placeholder in the OpenEdit call, so the already-supplied status argument reaches the client. The double braces around the function body stay as they are, so String.Format still emits literal braces. I still need to check that the client OpenEdit function accepts a fourth parameter and treats it as a boolean. A test should render the page with status true and with status false, and confirm the emitted script passes the matching literal as OpenEdit's fourth argument.